Elements that keep their parts (operands, conditions, arguments, returned or thrown values) in their own fields let those fields drift away from the element's nodes and detail nodes. Statements such as return, throw, yield return and if cannot reuse the bookkeeping that expressions have. Argument lists are plain collections that the element's tree never learns about. After a clone, a field can still point at the source's part instead of the clone's. Setting, adding, removing or cloning a part on any element, statement or expression, should leave the field and the tree pointing at the same object.

Today the helpers that keep part fields in step with the tree live on the expression base class. The first is the internal static GetClonedPart, which finds where a part sits among the source's detail nodes or nodes, returns the clone's element at that same index, and clones the part on its own when it is not in the source's tree. The other two are the protected instance methods ReplaceDetail and ReplaceNodePart. Because those two are protected members of that class, only its subclasses can call them. Return derives from FlowBreak, Throw from Abort and If from IfElse, and probably none of those derive from the expression class. So these statements have no shared way to replace a condition or a returned value so that the detail node changes with it.

ExpressionCollection has a similar gap. It is a bare CollectionBase. Adding an argument to a method call's collection changes the list but not the call's detail nodes, and a cloned call has no clean way to rebuild its argument list from the detail nodes that the base clone has already copied.

I am moving the three helpers and the private reference-equality IndexOf into one internal static class, and I am making the owning element an explicit parameter. Statements and expressions can then both use them. I considered pushing them down into LanguageElement as protected methods, but that is a wider change to a central type for bookkeeping that belongs next to the part fields. A static helper that takes the owner reaches the same callers with less churn. The behaviour stays as it was. Assigning the same reference does nothing. An old part that is in the list is replaced, or removed when the new part is null. Otherwise a non-null new part is appended. In each case the new part comes back, so the setter can store it in its field.

For argument lists, ExpressionCollection gets an internal constructor that takes an owner, and it overrides OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClear so that the owner's detail nodes follow the list. The public parameterless constructor leaves the owner null, so a collection built outside an element keeps its current behaviour. Replace clears the current collection, which removes its detail nodes, and then adds the incoming expressions through an owned collection, which registers them again. CloneParts writes through InnerList on purpose. The clone already holds those expressions as detail nodes, and going through the hooked path would add them a second time. Join gives ToString a comma-separated form and treats a null list or a null item as empty text.

The edge cases are mostly in cloning. GetClone checks the index against the clone's DetailNodeCount or NodeCount before it uses that index. A part found in neither list is cloned alone instead of being shared with the source. Matching uses reference equality, not Equals, so two expressions that compare equal are not confused with each other. Every caller of the old protected methods and of GetClonedPart, in the expression subclasses that are not in view here, has to move to the new class with this as the owner. Return, Throw, YieldReturn, If and MethodCallExpression should use it for their fields.

Tests should cover the following. Setting Return.Expression twice leaves one detail node, and setting it to null leaves none. Cloning an If gives a Condition that is the clone's own detail node, not the source's. A cloned MethodCallExpression has arguments that are the clone's detail nodes, with no duplicates. AddArgument adds a detail node, and clearing the arguments removes them. Assigning the same Qualifier again leaves Nodes unchanged.